The FLAC output test checks only that the saved file holds a flac audio stream. The cover art path is never exercised. A user who picks cover art for a FLAC export should find it embedded in the file, and a test should prove that the cover survives the save.

The FLAC test selects the FLAC preset and checks the extension, the encoder and the "-c:a flac" argument. It then saves a selection and probes for codec_name=flac. The metadata dialog is never involved, so the path that writes a chosen cover into a FLAC goes untested. The comment I plan to add says metaflac does that writing. I'll create a small 16x16 red PNG with the FFmpeg helper inside TestApp.TempDir. Then I'll open frmMetadata on the main form, set cmbAlbumArt to index 2 and point txtAlbumArt at the file. Index 2 probably means "custom file", which still needs a check. After that I'll confirm with btnOK_Click, the way a user would.

After the save, I'll also assert that the probe output contains codec_name=png, because that is the only thing showing that the picture reached the FLAC. This assumes btnOK_Click is reachable from the tests and that Probe reports attached-picture streams. Both still need a look.